In the point-of-sale screen, two methods keep intermediate results in meaningless locals, `num` and `flag`. One holds the total change owed across payments in `PagamentoPossuiTroco`. The other records whether financial sync records are in error status, and it drives the retaguarda status colour. Readers have to reverse-engineer what each value means. These locals should have descriptive names, with behaviour exactly unchanged.

`PagamentoPossuiTroco` sums `ValorTroco` over the payments into `num`. It opens `FrmTroco` with that value only when it is greater than zero. The other method counts `CfeSincronismoFinanceiro` records returned by `ObterTodosPorStatusErro()` into `flag`. It paints `lblStatusRetaguarda` orange when there are any and lime otherwise, and returns the same boolean. Nothing is wrong functionally. The names simply hide intent, so I'll rename them to `valorTroco` and `existeErroDeSincronismo`, matching the Portuguese domain vocabulary already used in the class.

I'm deliberately doing only a local rename. Inlining the expressions or simplifying `Count<>() > 0` to `Any()` would be tempting, but it would mix a behavioural question into what should be a zero-risk readability pass. Both locals are method-scoped, so no other callers or files need updating. The early `return false` guard in the sync method stays as is. No new test is really needed. Existing behaviour should still hold: the troco dialog appears only for a positive total, and the label colour and return value track whether any error-status records exist.